The client no longer builds against the current generated protocol enums and library set. Several result enums have renamed members, for example the PvP watch warp failure's catch-all value, and some Mirrorz/TileMap/MasterAudio namespaces are no longer referenced. MainScene and its sibling UI files need updating so the project compiles again while showing the same user-facing messages as before.

In this MainScene partial, the PvP watch warp failure handler maps e_PvPWatchWarpFailure values to MessageDataId entries. Any result not in the map is coerced to the catch-all entry before the message lookup, so UNKNOWN both keys a dictionary entry and serves as the fallback. That member is now named Error, so both the dictionary key and the fallback assignment have to switch to e_PvPWatchWarpFailure.Error. They must change together, otherwise the fallback would pick a key that is missing from the dictionary and the later lookup would throw. CANDIDATE_NOT_FOUND keeps its name, and both message ids stay the same, (3,3,2) and (3,3,4).

The file's usings for DarkTonic.MasterAudio, Mirrorz.Code and TileMap are probably unused here and probably point at things that are going away, so I drop them rather than keep stubs. The same cleanup runs through the other files: the coin shop and evo fusion result maps get the new member names, and the Mirrorz/Garvoria tuple types become System.Tuple. A quick check should confirm that an unmapped watch result still shows the generic (3,3,4) message.